The unit placement action no longer builds against the current combat system API. It still refers to turn control, action resolution and player management as bare names. It uses the old faction values Imperium and Genestealer, the old Human controller type, and the two-argument form of the terminator spawn event. None of these line up with how the rest of the model now names them. I want this action brought back in line so the game compiles. Deployment, terminator teleporting, lurk entry and the switch into the game phase must behave exactly as they do now.

The action reaches the combat services through bare names: TurnController.GetCurrentPlayer(), ActionResolver.ResultEvents and PlayerManager.Players. That works only because of a using directive for GarroTix.NetworkedCombatSystem.Combat. Other model code now writes Combat.PlayerManager and Combat.CombatType. So those services probably hang off a Combat type inside GarroTix.NetworkedCombatSystem, and that namespace import is stale. I will qualify every access as Combat.TurnController, Combat.ActionResolver and Combat.PlayerManager. That covers the three constructors that pass the current player's Id to the base class, the deploy-finished branches, the squad-change event in co-op, and the MissionTurn assignment. I will also drop the import.

The faction checks need the same treatment. Today the action compares against UnitFaction.Imperium when deciding whether the current player's turn ends marine red terminator deployment. It uses the same value to pick the terminator path in the game phase, to collect alive units for teleporting and for ending deployment, and to count deployed marines. UnitFaction.Genestealer sets the StartFaction. Neighbouring model code already uses UnitFaction.Faction1 where it once said Terminators or Space_Marines, and Faction2 where it once said Genestealers. So Imperium maps to Faction1 and Genestealer to Faction2. This is a rename of meaning-preserving values, not a change in which side does what. The lurk-entry check also compares against UnitControllerType.Human, which becomes UnitControllerType.Player. I should confirm that Player is the human-controlled value and not an AI one. If I guessed wrong, AI units would start entering the enter-from-lurk phase and wait for a confirm that never comes.

TerminatorsSpawnEvent is the one place where I have to do more than rename. The call in the deploy-terminator path already passes three arguments. The single-unit teleport and the end-of-deploy batch still pass two. I will check that constructor and give those two calls an explicit third argument. For the single teleported unit I mirror its second argument with true. For the red terminator batch I mirror it with false. That way each call keeps the same pairing it has today rather than picking up some new default.

I will also remove the imports for Game.View and GarroTix.NetworkedCombatSystem.Model.Genestealer. Nothing else in the action seems to need them, but I need to compile to confirm no type quietly came from either one. There is a small ambiguity to watch. If any Combat namespace remains, the qualified name Combat could bind to it instead of to the type. Dropping the namespace import should settle that, but the build has to confirm it.

Nothing in the control flow changes. The phase transitions to GamePhase and PlaceUnitsPhase stay as they are, and so do the EndTurn calls, the ActionIllegalEvent fallback and the UnitMustLurkEvent refusal. The other files in this sweep need the same pass: the unit model and the main model get the same faction and enum renames. Any remaining callers that use the old enum values or the bare service names will need the same edits.

Tests should pin down behaviour, not names. A Faction1 player finishing deployment outside co-op should still trigger TerminatorsDeployFinished. Finishing placement should set StartFaction to Faction2 with StartTurn 1. In co-op, a player who has not finished deploying should get a SquadChangedEvent and a PlaceUnitsPhase for the next squad. Manual lurk entry should move to EnterFromLurkZonePhase only for a living, Player-controlled unit that is not a blip. The spawn events from teleport and end of deploy should carry the flags I chose.